If the user leaves a list screen while its helper or task list is still loading in the background, the late answer can crash the app. A fragment that is no longer attached should quietly ignore a response that arrives after it is gone.

Both request callbacks in this fragment call Activity.RunOnUiThread as soon as PostAsync answers. One callback loads the helper list in the background. The other hides mLoadingView and stops mRefreshLayout. By then the fragment may have been detached, so Activity is null and the call throws. The tasks fragment has the same pattern in its Fetch callback, so I fix all three places together. I use the null-conditional Activity?.RunOnUiThread: with no host there is no UI to update, and dropping the answer is the right outcome. I add a short comment at each site so the intent is clear.

I also considered checking IsAdded or cancelling the request in a lifecycle hook. The first adds nothing here, and the second would mean reworking PostAsync for a small fix. In the tasks fragment, mIsTaskLoading is still cleared before the UI hop, so a later Fetch is not blocked. A test should finish a pending request after detaching and check that nothing throws.